The gameplay and menu test methods carry numbered prefixes such as G5, G6 and G17 in front of otherwise descriptive names. The numbers say nothing about what a test checks, they clutter the test runner output, and they imply an order or a catalogue that has to be kept in sync whenever tests are added, moved or deleted. I'd like every test named only for the behaviour it covers, here and in the companion menu tests, with each test body and the set of tests kept exactly as they are.

In this test class, each [Fact] method starts with a G-number and then a sentence-style description. G5 covers start-up setting level, vehicle, snow, objective and timer. G6 through G16 cover the failing timer, pause and restart, path completion, junctions, blasts, camera views, start animation, the Level4 event, tutorial dialogs, radar and the machine joint button. The companion menu test class uses the same scheme for G1 to G4 and G17. So the numbering runs across both classes as one sequence, and neither class makes sense on its own by number.

The prefix adds nothing that the rest of the name doesn't already say. It also misleads. Sorted by name, G10 through G17 fall before G5, so the numbers don't even give a readable order in a runner list. Any new test would need a number chosen with the other class in mind, and removing one leaves a gap. Since the description after the prefix is already specific, the straightforward fix is to drop the prefix and keep the descriptive remainder unchanged.

I considered renumbering with zero padding, or moving the numbers into a trait or display name. Both keep the catalogue alive for no clear benefit. The tests build their own state through helpers like Gameplay, Menu, Box and Obj and set PlayerPrefs explicitly, so they probably don't depend on running in sequence. I'd rather not encode an order that nothing should rely on.

Before renaming, I want to confirm that nothing depends on the old names. That means any custom test orderer or collection attribute keyed on method names, any CI or script filter that selects tests by a G-number, and any notes that cite G-numbers. That still needs a look across the project. If something does filter by name, it has to be updated alongside this. The menu test class has to be renamed in the same change so the scheme doesn't survive half-removed.

For edge cases, I need the stripped names to stay unique within each class and to remain valid C# identifiers. They all begin with a letter once the prefix goes, including Level4EventShowsSlowDown…, so that holds. There is also no overlap between the descriptions, so no two methods collide. Names containing digits further in, such as TutorialDialogsFollowEachOther5SAfterEachDismissal, are part of the description and stay as they are. Method bodies, the Fact attributes and the helper calls such as Advert and Shown don't change at all.

For verification, the suite should discover the same number of tests before and after, every test should keep its outcome, and no test name should begin with a G-number prefix. A simple check is to list the discovered tests and compare the count and the descriptive portions with the old list. No new behavioural assertions are needed, because the intent is purely to rename.